The update-warning check misdescribes its own data. Its comment and the `marketName` variable suggest the "android" entry names a lookup key, but the entry carries the newest version code itself. The code should read accurately so nobody "fixes" it wrongly, with behaviour unchanged.

Today the code reads `ht["android"]` into a string called `marketName`, first set to `string.Empty` and then overwritten at once. It hands that string to `DatabaseHelper.GetInt` with a default of 0 and shows `ShowUpdateWarning` when the result is positive and above `TrackedBundleVersion.CurrentAndroidBundleVersionCode`. The comment says the entry names a key whose value holds the version, and the name `marketName` points the same way. I read the entry as the version code itself, with `GetInt` probably parsing the text and falling back to 0. I still need to confirm that in `DatabaseHelper` before I rewrite the comment around it.

I am only renaming the variable to `newestVersionText`, dropping the dead empty-string initialisation and rewording the comment to say that a zero or unreadable value skips the warning. I am not changing the lookup or the call, because those behave correctly. Nothing else needs to change. A test should fix the current behaviour. A numeric string above the current code warns. A value equal to or below the current code, zero, or non-numeric text does not warn.